When a user requests a lay-by cancellation from the customer lay-by screen, the request form opens with only the lay-by id. The customer number and the reason the user typed are dropped. The request should carry both, so the cancellation is tied to the right customer and its stated cause.

Today frmRequestCancellation is a bare subclass of LayByForm with only a title. The handler in ctrlCustLayBy already prompts for a cancellation reason and holds customerNumber, but it sets only LayById before calling ShowDialog. So the reason the user enters goes nowhere. Setting CustomerNumber from the handler probably works already through a property on LayByForm, since the caller needs nothing new on the form for it. The reason has no home, so I'm giving frmRequestCancellation its own CancelReason string property. I'm not putting it on LayByForm, because only cancellation needs it, and the sibling forms for release, settlement, agreement and statement stay one-liners.

The handler then assigns both values before showing the dialog. A test should drive the real button on ctrlCustLayBy. It should answer the reason prompt with text such as "Bought elsewhere", capture the cancellation form, and assert that CustomerNumber and CancelReason match what was entered.